Clicking a peak and then generating the quantity data or baseline data leaves duplicate entries in the node value list. Separately, exporting factors of different lengths cuts the data short, because the row count follows whichever factor was exported last. Each generation should hold one entry per factor, and the export should keep every row.

Right now nlist is filled by looping over GlobalManager's NodeValueListDic and adding item.Value[ICIndex]. The quantity-form branch and the baseline-generation branch both do this, and neither resets the list first. Whatever an earlier pass left in nlist stays there, so the same factor can appear more than once. I create a fresh List<NodeValue> right before each loop instead of clearing it in place. That way each branch builds its own list and I don't have to reason about who else still holds a reference to the old one. The density test should assert Single instead of Contains for the 苯 entry with peakValue 2000, so a duplicate fails the test.

In the export, colcount is overwritten for each factor whose statue is "1", skipping TVOC. That gives the count of the last factor, not the longest. The comment already says shorter factors are padded with blanks, which only works if colcount is the maximum. So I take Math.Max over the running value. This assumes colcount starts at zero, and the padding loop probably needs a check that it handles every index.